Every attribute panel in the designer (text, barcode, date/time, picture) reports user edits to the main window through a member of `HMarkProperty` called `delegat`. The name says nothing about what it does. Readers have to trace it to learn that it carries a property key and a new value. It also reads like a typo, and the doc comments repeat it.

I want this member renamed so the name plainly says "a property changed". All panels and comments should use the new name consistently. Keys, values and the order in which edits are sent must not change.

Today each panel handler follows the same steps. It takes a key, usually the sending control's `Tag`, or a literal such as "Rectangle", "Image", "ImageFilePath", "Data" or "DataSourceType". It boxes the new value into an `object` and calls `HMarkProperty.delegat(key, value)`. In this picture panel, the coordinate boxes and the reset button send a `Rectangle`. The keep-proportion checkbox sends its `Checked` bool and then enables or disables `txtWide` and `txtLong`. Both image-loading paths send "Rectangle", then "Image", then "ImageFilePath", in that order, and the comment on the first one says so. The mechanism works. The only problem is the name `delegat`, which hides what the call means.

I'm renaming it to `OnPropertyChanged` and leaving the call shape as it is: a string key and an object value. I considered two other options. One is to keep `delegat` and add a well-named alias, but that leaves two names for one thing. The other is to turn the call into a proper .NET event with an EventArgs type. That would change every call site's shape and every subscriber, for no behavioural gain. A straight rename keeps each handler's logic, argument order and send order exactly as they are.

The rename has to reach every caller. That covers this panel, the display-attribute panels (font, rectangle, barcode type and data, display position), and the text and date/time panels. Some of those callers use `this.HMarkProperty` and some don't. Comments that name `delegat` must change as well. Here that is the doc comment on the `HMarkProperty` field. Elsewhere it includes the note beside `FontEventHandler` and the comments about tags and about index setters that push values back. `FontEventHandler` itself is a separate event and stays as it is. I still need to check the declaration inside the `HMarkProperty` type and wherever the main window assigns or subscribes to it, since those must be renamed together. Any remaining textual reference would only show up at build time, or not at all if it is inside a comment or string.

For verification, the solution should build with no remaining references to `delegat`. Behaviour should be checked by recording the key/value pairs a subscriber receives. Loading a picture should still produce "Rectangle", "Image" and "ImageFilePath" in that order. Toggling keep-proportion should still send a bool and flip the size boxes' enabled state. The barcode panel should still send "Data" before the type.